In SignTime, the local variable that holds the role's last sign-in time is named `dateTime`, which says nothing about its meaning and reads like the type name. Rename it so the day-count calculation is easier to follow, with no change in behaviour.

Right now SignTime parses `CurRole.signdata` through `GTTools.StringToTime` into a local named `dateTime`. It then passes `now` and that value to `JudgeSignTimes` to get `times`, and a result of 0 shows the signed state. Only the trailing Chinese comment says the value is the last sign-in time. The name itself echoes the `DateTime` type, so at the `JudgeSignTimes(now, dateTime)` call it is not obvious which argument is the earlier moment.

I'm renaming it to `lastSignTime` in its declaration and at the one use in the `JudgeSignTimes` call. The comments stay, and so does the argument order. It is a local, so nothing outside this method is affected. I still need to check the rest of the method for any other reference to `dateTime` before renaming. No new test is needed beyond confirming it compiles and that sign-in still shows the same state as before.